The themes other than Base (ARC_VID, MAR, MGBA, MSNES, MVR, MVR2, PRESENTER, PRESENTER2, PRESENTER3, STRIPE) have no working scenes. When one of them is loaded, it has no ThemeManager and no panel controls, and its settings cannot be set or read back. Each theme's scene should be built the way Base's is: its settings object, its panel with the controls it finds by name, and its lists. Shared controls such as the gamma and hue-cycle-speed sliders should behave the same in every theme. A system set to a licensed theme must still run Base when there is no licence.

Base's scene builder in this file calls ThemeScenes.Slider for each panel slider. Two of these calls pass their own range. Slider_HueCycleSpeed passes 0 to 10 with whole numbers, and Slider_Gamma passes 0.5 to 1.5. The list builder, ListItems, creates the nine slots, and the two slots at the edges hold the items scrolling in and out. It is private, so only Base can use it. The other theme scenes I am adding in ThemeScenes need the same nine-slot lists, so I will make ListItems internal rather than copy it. That keeps the scrolling layout in one place.

The hue-cycle-speed and gamma sliders also appear in the control sets that several of the new themes share. If each caller passes its own range, the themes could drift apart. Base would get 0.5 to 1.5 for gamma while another theme falls back to the default. I plan to have the shared slider helper decide those ranges, probably keyed by the control name. Base's calls then drop their explicit arguments. The behaviour Base had before must carry over exactly: gamma from 0.5 to 1.5, and cycle speed from 0 to 10 in whole numbers. I still need to check the helper's signature and its defaults for every other slider, so that nothing else changes range by accident.

Tests should load each theme's scene in place of Base and hand it to the GameManager and the PanelManager. They should then apply saved settings, for example ListText_Hue 0.5 and Gamma 1.2, and check that the same values come back. A gamma of 1.2 only survives if its slider really spans past 1. A separate test should show that a system whose Theme is MAR still runs ThemeSettings_BASE, and that no MAR settings object exists.